In the download tab view model, the private CurrentPresentation property sits inside the constructor region, and its summary comment is broken up by blank lines. It should sit with the tab's other state, with its comment kept whole, so the class reads clearly.

Right now CurrentPresentation is declared inside the "Construnctor" region, just before the DownloadTabViewModel constructor. Its /// summary has an empty line between every comment line. The property is state, not construction logic. The fields region above already holds similar private state such as canGoForward and _completedTasksPerSession. The split-up comment also probably keeps documentation tooling from attaching the summary to the property cleanly.

I could just remove the blank lines and leave the property where it is. But it belongs next to the other state, so I'll move it to the end of that fields region, just before its #endregion, and write the summary as one unbroken block. The type, the accessors and the comment text stay exactly as they are, so nothing should behave differently. I am not touching the meaning described in the comment, where "IndividualUrlEntry" is the single-address mode. No test asserts a change in behaviour here. The checks are that the project still builds, that nothing else refers to the property's position in the file, and that the summary shows up on CurrentPresentation.